The mainboard group code sets up its processor code-name and socket-type variables and out-parameters by casting the literal 0 to the enum, for example (IntelCodeNames)0 or (AmdSocketTypes)0. The "not yet known" meaning is only implied by the cast, so it is hard to read. It can also drift silently if the enum values are ever reordered. Nearby code in the same area already uses IntelSocketTypes.Unknown. These defaults should use the named Unknown member for both the Intel and AMD code-name and socket-type enums, consistently.

Right now the Intel and AMD group-identification routines and the two RetrieveProcessorCodeName-style helpers preset intelCodeName, intelSocketType, amdCodeName, amdSocketType and the pCodeName/pSocketType outputs to a cast zero. The outputs are preset so they hold defined values before the parser calls. The same pattern shows up in the Intel group-number description code, including a check that compares targetProcessorCodeName against (IntelCodeNames)0 to decide whether the caller supplied a processor. That same check already compares the socket type against IntelSocketTypes.Unknown, so the file mixes the two styles.

I'll replace every cast-zero default with the enum's Unknown member: IntelCodeNames.Unknown, IntelSocketTypes.Unknown, AmdCodeNames.Unknown and AmdSocketTypes.Unknown. The one thing to confirm is that each of these Unknown members is actually the zero value in its enum. If it is, the change is purely about readability and behaviour stays identical. The "caller gave no processor" test in the group-number code has to switch too, from (IntelCodeNames)0 to IntelCodeNames.Unknown, so the sentinel is written the same way where it is set and where it is tested. Leaving the comparison on the cast would work today but would break if the enum were renumbered. Adding a separate "is set" flag is overkill when the enum already has a sentinel.

I should grep for any remaining (IntelCodeNames)0, (AmdCodeNames)0 or similar casts elsewhere, especially in AMD group-number code, and convert them as well. A useful test asserts that each Unknown member equals default(T). It should also check that calling GetDescription with default arguments still falls through to reading the processor from the machine.